The static flag on HapticDriver that turns the haptic module on or off is misspelled Haptic_Moudle_Enable, while every neighbouring field says "Module". The typo makes the flag easy to mistype and hard to find. It should be spelled correctly everywhere it is used.

HapticDriver keeps a public static bool, Haptic_Moudle_Enable, which defaults to false. Its sibling fields are spelled correctly, for example Haptic_Module_by_VR_Controller_Level and Haptic_Module_Exist. The haptic update loop checks the flag inside its Haptic_Module_Exist branch. The Haptic_Control_Form constructor reads the flag to set checkBox_haptic.Checked and panel_haptic.Enabled. checkBox_haptic_CheckedChanged writes the checkbox state back to the flag and then enables or disables the panel. I want a pure rename to Haptic_Module_Enable. Adding a correctly spelled alias next to the old name would leave two names for one piece of state, and nothing justifies keeping the typo. Behaviour stays the same: the default is still false, and the panel still follows the flag.

The compiler will catch direct C# references. It will not catch string lookups. The tests read the field by reflection with the name "Haptic_Moudle_Enable", so that string has to change too, or the test fails at runtime. I also need to search for any other string or settings key that uses the old spelling. The existing test should still pin down that checking the box sets the renamed field to true.